The change-tracking labels and CSV column headers for the reference-book DTOs show raw English property names such as "SortBy" and "IsDeleted". The rest of the client UI is in Russian. The sort-order and deleted-flag fields should therefore show Russian names, so that users can read exported files and change logs.

In this DTO, SortBy carries a CsvColumn attribute whose Name is "SortBy". The change-detection block passes the literal strings "SortBy" and "IsDeleted" to CheckChanges. The & operators run every check, so each changed field is recorded under that label. The labels and the CSV header are exactly what end users see. The class and its other reference-book siblings already carry Russian Description attributes, so the English labels are inconsistent. I am replacing the SortBy header and both CheckChanges labels with "Сортировка" and "Удалено". I am keeping the strings identical across every reference DTO so that logs stay uniform.

The property names and FieldIndex values stay as they are. Only the display names change, so XML and serialization keyed on properties should be unaffected. Any code that reads CSV by header name or matches change labels as strings still needs checking. A test should check the CsvColumn name and the labels recorded when SortBy or IsDeleted differ.